When notes come faster than the highway can scroll at its top speed, the mapper that turns playback time into a 3D position on the highway no longer puts the song's start at position zero. Playback time zero should map to position zero in both the whole-song and per-note mappings, so dense songs start where the highway begins.

PlaybackTimeTo3DPositionMapper builds a time-to-position mapping from an ExerciseSong, either for the whole song (CreateMappingFromExerciseSong) or per note (CreateMappingFromExerciseSongPerNote). With ordinary spacing, time zero lands at position zero. When the notes are packed tighter than the highway's top speed allows, the speed is probably clamped somewhere, and the points are then no longer anchored at the start. The likely cause is that the clamp or the way segment positions add up moves the first point away from zero. I want to fix this by anchoring the start in the mapping, not by moving positions after the fact. I also need to check that both mapping paths share that anchoring, since a fix in only one would leave the other wrong.

The test builds eight notes. Each has its duration cut from 192 ticks to 48, which pushes the notes past the top speed. It then builds both mappings in turn and asserts that GetPositionForPlaybackTime(0) is 0 to two decimal places. It also asserts that no errors were logged, so the clamped case must not fail quietly.